Slot376's wild progress by bet only learns each bet's progress from spin answers. When a player opens the game, the progress their bets already made in earlier sessions is not shown. Each bet's bar looks empty or stale until the next spin updates it. The start answer should be read with the progress of the bets still under way, and that progress should seed the progress-by-bet data before the first spin. This keeps the bars correct from the moment the game loads.

Right now the module registers 424's API behind Slot376MaasApi. The API's StartGameAsync just forwards to 424's, so the start answer is parsed as a plain Slot424MaasStartGameResponse. Slot376MaasProviderRegistrar swaps in its own spin route provider and hides only the spin converter from 424's registrar. Nothing on the start path touches ProgressByBetDataProvider. Any progress the server sends at start is dropped.

I want to reuse 424's start mapping rather than copy it. So I'll add a start route provider that wraps Slot424StartGameRouteProvider, calls its Map, and then feeds the Progressions field to ProgressByBetDataProvider.Update. It reaches that field by casting the response to a new Slot376MaasStartGameResponse subclass. The cast means the API has to deserialize into 376's subclass, so StartGameAsync sends its own startGame request instead of delegating. The field's name is a guess and needs checking against the server. If the cast fails or the field is missing, Update receives null. I still need to confirm how Update handles null, probably by leaving the data alone. The registrar must also keep 424's start converter out, so the filtering factory now drops both the spin and start response types.

In this module I register the new start route provider InstancePerLifetimeScope, next to the spin one, so the registrar can resolve it. I'll also extend the summary to mention the start being read with the bets' progress. A test should pin down three things. The start model still matches what 424's route provider produces. Progressions from a Slot376 start answer reach ProgressByBetDataProvider. And only 376's start converter ends up registered for Slot424MaasStartGameResponse.